The end-to-end test walks the debrief's stow and recycle phases through its own inline loop. Other campaign tests still reach the workbench by scrolling the page manager directly, which skips past the debrief and the care package instead of playing them. Every test should take in a haul the same way a player does, with one shared step.

Right now the end-to-end test loops up to three times. Each pass waits until the debrief reaches POPULATED, STOWED or FINISHED, stops once it is FINISHED, and otherwise clicks "Stow" or "Recycle" depending on the state. A phase with nothing to show gets passed over. The loop asserts at every step. I want that walk in the campaign flow helpers as a Debrief(game) that returns a bool, so other tests can call it alongside Turn and Click. It should return false as soon as a wait or a click fails, rather than asserting inside itself. That keeps the helper usable in chained conditions, and each caller only has to check the result.

With the helper in place, the end-to-end test becomes a single Assert.True(Debrief(game)), followed by the existing check that missionInventory is empty. The flow test that currently scrolls past the debrief can call Debrief and then turn to "Workbench". The save test can click through the care package and comic instead of calling scrollBy. The final check on FINISHED after the loop still has to catch a debrief that never finishes within three steps.